Several identifiers in the sprayer application view code-behind are misspelled, and the typos make the code harder to read and search. The free-curve record button field reads "GravarCurvarLivre", the boolean property is spelled "ValorBoleano", and the method that shows the guide-line type menu for the H-boom carries an accented "ó" in "Pónte". The last one is an especially awkward identifier to type and grep for. These names should be spelled correctly and consistently. The one exception is the public property, which must be called ValorBooleano, because bindings refer to it by name. Behavior must stay exactly the same.

This class in the AplicativoSprayer view namespace holds a set of ModeloApresentacaoBotaoInterativoBiFasico fields for the guidance toolbar. One of them is botaoGravarCurvarLivre, with a stray "r" on "Curva". That field is assigned in two construction branches. Both wrap ModeloApresentacao.BotaoGravarCurvaLivre, so the command itself is already spelled correctly, which makes the field the odd one out. The field is also placed as the first entry of the botaoMenuCurvaLivre list, and its Selecionado flag is synced from guia.GravandoCurva. The class also exposes a public auto-property ValorBoleano, which AlterarImagem_Clicked toggles before raising OnPropertyChanged with the literal string "ValorBoleano". Finally, the SeletorPulverizacaoPonteHVeiculoGuia branch builds botaoTipoLinhaGuia around a SynchronizedCommand pointing at ExibirMenuTipoDeLinhasPónte. That is a private method with an accented character in its name, and it drops the "H" that the rest of the code uses for the H-boom type.

None of this is a functional bug. The cause is plain typos that spread through copy and paste: the same constructor block appears twice, once per guidance variant. I want the names to match the vocabulary already used around them. That gives botaoGravarCurvaLivre to match BotaoGravarCurvaLivre and ValorBooleano for correct Portuguese. For the method, ExibirMenuTipoDeLinhasPonteH drops the diacritic and matches the PonteH naming in SeletorPulverizacaoPonteHVeiculoGuia.

The private field and the private method are simple to rename, since every use is inside this file. I'll make sure both constructor blocks, the menu list and the state-sync method all change together, or the build breaks.

ValorBooleano is the part that needs care. It is public and raises change notification by a string literal. The string passed to OnPropertyChanged has to change along with the property name. If it doesn't, bindings stop updating without any error. I could switch to nameof(ValorBooleano) so this can't drift again. For now I'll keep the existing string-literal style and just correct it, and leave the nameof switch as a possible follow-up. More importantly, any XAML binding or converter that references ValorBoleano by name, probably the image swap on this page, still binds to the old name. Those won't fail to compile; they'll just quietly stop working. So I need to search the XAML and any other consumers for "ValorBoleano" and update them in the same change. Only this file is changing, though, and other files are where those references would most likely live.

I'll also check whether anything reaches ExibirMenuTipoDeLinhasPónte or the old field name through reflection or string lookup. That seems unlikely for private members, but a project-wide text search is cheap. The accented name also deserves a check for stray encoding problems in the source file once it's gone.

For verification, there's little logic to pin down. A useful check is that toggling AlterarImagem raises PropertyChanged with the name "ValorBooleano" and that the value flips. That catches any mismatch between the property and its notification string. Beyond that, I'd confirm by hand that the image toggle still updates in the UI, that the free-curve record button still reflects GravandoCurva, and that the line-type menu still opens on the H-boom variant.